Several fallback paths in the ICU video message handling assign enum states through bare casts of zero, and the companion code passes raw message numbers. Readers cannot tell which state a bad or empty value lands in. The fallback states should be named, with behaviour unchanged.

Today, when the status field in an incoming delimited message is not numeric, the code sets `_dataContext.BTGStatus` to `(BTGStatus)(0)`. When `delimited[5]` fails `int.TryParse`, it sets `_dataContext.PatientContext` to `(PatientContext)(0)`. The same happens when `patInfo` is null or empty, and in a later else branch of that parser. The comment above the BTGStatus fallback explains intent, but the casts themselves say nothing about which state is meant. The companion code has the same problem with `0x4a` standing in for WM_COPYDATA.

I will use the named members `BTGStatus.None` and `PatientContext.InvalidContext` rather than keep the casts or add more comments. A name makes the fallback explicit at every site and survives reordering of the enum.

The risk is a quiet change in behaviour. I need to confirm that both members really have the value zero. If either does not, the fallback state changes, and the comment saying it "falls back to the enum's zero value" would need rewording. Code elsewhere that compares against zero or casts these enums probably deserves a look too.

Tests should pin three cases. A non-numeric status yields `None`. An empty `patInfo` yields `InvalidContext`. A non-numeric sixth field also yields `InvalidContext`.